Two main-menu glitches need fixing. When the menu options first appear, every option, including the selected one, grows to the same size. It only enlarges once the player moves the selection. Moving the selection also gives the newly selected option its hop from the menu manager's own position, not the option's. That makes the hop look off-center. The selected option should appear highlighted from the start and bounce evenly.

When the menu first shows, each TextMeshPro in menuOptions has its localScale set to zero and then tweened to 1.0 with an OutBounce ease. The selected option therefore ends up the same size as the others. Later, the navigation code tweens the selected option to 1.5, so the selection only looks right after the first move. The simplest fix keeps the single loop and picks the target per option: 1.5 if it is menuOptions[selectedMenuOptionIndex], otherwise 1.0. The duration and ease stay as they are. I won't add a follow-up tween, because that would fight the bounce.

The impulse in the navigation code uses transform.position. That is the manager's own transform, so the lever arm depends on where the manager sits, not on where the text is. The fix is to use the selected option's transform.position, still offset by a random value between -1 and 1 along Vector3.right. The force range of 20 to 50 stays the same. To test it, check that on first display only the selected option settles at scale 1.5, and that the impulse point stays within one unit horizontally of that option.